Thumbnail image addresses for the photo storage are hard-coded, so pointing a deployment at a different storage bucket or endpoint means editing and rebuilding code. The base address should be configurable per deployment. When nothing is configured, the current address should still be used.

Right now this component builds each thumbnail's src by joining a fixed base string, a slash, the file name, and the imageMogr2 query that asks the storage service for a 120-pixel-wide JPEG. Other components hard-code their own base strings the same way, and those bases differ from one another. Switching environments therefore means hunting down every literal. I'll read the base from the PUNCH_COS_URL environment variable at the point of use and fall back to the existing literal with ??. That keeps today's behaviour when the variable is unset and avoids adding a configuration service. I'm keeping the slash as a separate piece, so the variable should be set without a trailing slash, otherwise the URL gets a double slash.

The same substitution goes into the processing page and the carousel component, each with its own current address as the fallback. Other places that build storage URLs probably need the same treatment, so I still need to search for them. A test should render the component with the variable set and with it unset, and check the src in both cases, including that the query suffix is still there.